Entering or editing a share purchase, sale or dividend does not work reliably when the program runs under Mono. After Save is pressed in the stock transaction dialog, the entry can still end up marked as cancelled, so the trade is lost. Separately, the forms, the report printers and the transaction list refer to transaction types under inconsistent names, so they do not agree with each other or with the shared enumeration. I want Save to keep the entry on every runtime, and every place that handles purchases, sales and dividends to use the same type names. Holdings and reports must then come out right again.

In frmStockTran_FormClosing the code sets Cancelled to True whenever the close reason is UserClosing, and it writes eventArgs.Cancel back unchanged, so closing is never blocked. That is fine on Windows, where a dialog that Save or Cancel has hidden does not close with UserClosing. Under Mono, a dialog that Save or Cancel has already hidden still closes with UserClosing. A saved purchase or sale is then flagged as cancelled and the caller probably discards it. The reason code alone can't tell these cases apart, but visibility can: by the time Save or Cancel has run, the form is hidden. So I'll count UserClosing as a cancel only when Me.Visible is true. I could have each button set its own "handled" flag that the closing handler checks. But that has to be kept in step with every exit path. The visibility test covers Save and Cancel alike with one condition. A genuine close-box click on a visible window still cancels, as before. I'll extend the comment so the Mono behaviour is explained at the point where the condition looks odd.

The other half is naming. This form compares against eTranTypes.Purchase, Sale and Dividend. The transaction list uses eTranBUY, eTranSELL and eTranDividend. I'm settling everything on BuyShares, SellShares and DividendPaid. In this form that covers the check that routes a dividend to frmDividend, the type set by EnterNewPurchase and EnterNewSale, the total-cost branch that adds costs for a buy and subtracts them for a sale, and the editing label. The user-facing strings "Purchase" and "Sale" stay as they are. I still need to look at the enumeration in FCGlobals to confirm it defines exactly these members.

The same renames have to reach the monthly, profit-and-loss and transaction printers and clsTransactions. In clsTransactions the colour import also has to point at Spacejock.cColours, which this form already uses for DarkGreenInk and DarkRedInk. Any other code that still uses the old names will fail to compile, which makes stragglers easy to find.

Tests should drive the real dialogs the way the program does. Each test adds a transaction, calls clsTransactions.EditTransaction, fills the fields and presses cmdSave or cmdOk, and only then inspects the results. A buy of 1000 followed by a sale of 400 should leave a holding of 600 after RecalcHoldings. The capital gains report should show the proceeds, the cost and the gain. A dividend entered through its dialog should appear in the dividend report. If the Mono close still marked entries as cancelled, the buy and sell checks would fail, so they pin down the fix.